When I make a new character in an empty save slot, its skin colour mode follows whichever other slot file selection last loaded, not what I chose. Picking the mode for the new character may also touch the other slot's data. Each slot should keep its own mode.

File selection loads every used slot so it can show them, so `_gameData` and `_loadedFileId` can belong to a slot other than `SaveFileId` when a new character is started. `SaveClass` carries `_gameData.SkinColorMode` over into the fresh data unconditionally, so slot 1 inherits slot 0's choice. `SaveColorMode` writes the flag straight into that held data and calls `Save(false)`, which probably writes another slot's character under the new slot or changes the held copy of slot 0.

I'll have `SaveColorMode` check whether the held data belongs to `SaveFileId`. If not, it swaps in fresh data from `CreateGameData` for the same class, sets `_loadedFileId` to -1 to mean "not any slot's", and clears `_savedGameData`. `SaveClass` then keeps the mode only when `_loadedFileId` is negative or matches `SaveFileId`. A test should cover three cases. A slot with skin mode on, then a new slot left untoggled, gives false. A third slot toggled on gives true. The first slot's save file still contains `"_skinColorMode": true`.